The Windows-side shapes training dialog test spins on DoEvents and a sleep until DataChanged becomes true. Under Mono, the dialog's awaits can resume on the wrong thread, so that loop can hang forever. The test should drain the dialog's continuations on its own thread and give up after a bounded wait.

In the QuaviRa tests there is a private nested UIQueue, a SynchronizationContext that queues posted callbacks. Its WaitFor pumps Application.DoEvents, runs whatever has been queued, and sleeps 10 ms until a condition holds or 30 seconds pass. This exists because Mono's WindowsFormsSynchronizationContext posts to whichever thread touched WinForms first in the process. The Windows shapes test that clicks Train has the same problem, but it has no access to that private class. It loops on DoEvents with a 5 ms sleep and no timeout. If the continuation that sets DataChanged lands on another thread, the test never finishes.

Instead of copying the class, I'll move it into its own public type in the Tests namespace and delete the nested copy, along with the now-unused System.Collections.Concurrent import. Then both test groups can share it. In the Windows test, the context has to be installed before PerformClick, so that the awaits triggered by the click capture it. Whatever tests use UIQueue in this file should probably still resolve it through the Tests namespace, but that needs a check. The test should only establish that Train eventually sets DataChanged.